Buddy handles arrive as "network:passport", for example "1:bob@example.com", but the client cuts them at the "@" and ends up with just the domain. Events and lookups then refer to the wrong contact. The client should report the full passport. Incoming notification-server packets should also be read with the same command-message parsing the rest of the MSN code now uses.

Today GetTextAfterSeparator looks for the first "@" and returns everything after it. For "1:bob@example.com" that gives "example.com", so every handle passed through it loses the user part. The separator that actually divides a handle is the colon between the network number and the passport. I want to split at the first ":" instead. Passports contain "@" but should not contain ":", so the first colon is the right cut. I'll leave the branch for a string with no separator as it is, and add a comment giving the handle format so nobody switches it back.

In the same file, the receive loop still builds an MsnPacket and calls Load. The handlers, such as OpenChatSession and HandleEndpointRequest, now take an MsnCommandMessage and read Parameters and InnerBody. So the loop has to build that type with ParseBytes before DispatchMessage, or dispatch won't type-check. In the status send, I'll call StatusToCode without "this.", matching HandleEndpointRequest. A test against a local notification server should check that a presence line for "1:bob@example.com" raises a status event naming "bob@example.com", not the domain.